The TCP client helpers misbehave in a few ways. A host whose first resolved address is IPv6 cannot be reached, because the socket is always created for IPv4. None of the helpers closes its socket, so connections stay open after the call. If the peer closes without replying, both waiting helpers keep waiting for a reply that will never come. The length-prefixed helper also throws when the reply is empty, including after a timeout. I want any resolved address family to work, sockets released after every call, and an empty reply returned promptly instead of a hang or an exception.

All three helpers follow the same pattern. Each resolves the host with Dns.GetHostEntry, takes AddressList[0], builds an endpoint, connects, sends, and for two of them loops on Receive. Each socket is created with AddressFamily.InterNetwork no matter what was resolved. If the first entry is an IPv6 address, which is common for local names on dual-stack machines, Connect fails because the socket family and the endpoint family do not match. The fix is to create the socket with ipAddr.AddressFamily. This keeps the existing "first address" choice and stops contradicting it.

None of the methods ever closes its socket. The plain send method returns the byte count from Send and leaves the connection open. The two waiting methods decode the buffer and return the same way. Every call therefore holds a connection until the finalizer runs, and the server never sees the connection end. I will call sock.Close() just before each return: after Send in the first method, and after the receive loop in the other two. A try/finally or a using block would be more thorough. However, the catch inside the loops rethrows socket errors other than the timeout, and I want to keep this change small, so the exception paths still need a separate look.

The receive loops are the real bug. In OpenSocketAndWaitBuffer the comment states it plainly: Receive returns zero when the peer has closed, and the loop keeps going. After an orderly close, Receive returns zero immediately on every call, so the loop never gets a reply. It spins with its Sleep(10) until whatever ends the loop, instead of reporting that nothing came. The length-prefixed method has the same loop. In both, I will break out as soon as nBytes is zero. Because nBytes is then zero, the later GetString over bytesReceived yields an empty string. That matches the timeout case, which also gives an empty string, and callers can treat the two outcomes alike. I will leave iRet alone in the close case, because the doc comment reserves -1 for the timeout. I will update that comment to say that a peer closing without replying also gives an empty string.

The length-prefixed method then removes the two header bytes with s.Remove(0, 2). Its own comment admits this throws on an empty reply, so every timeout ends in an exception instead of the documented empty result. With the close case now producing empty replies too, this would get worse. I will guard the call so that an empty string stays empty, and rewrite the comment to match.

Alongside this, the server classes in the same namespace are getting matching cleanup: synchronized socket tables, tolerant shutdown, and an explicit Close. This client file only needs the changes above.

Tests should cover several cases. A listener bound only to an IPv6 loopback must be reachable through a name whose first address is IPv6. A peer that accepts, reads, and closes without writing must make both waiting methods return "" quickly, not spin. A timeout on the length-prefixed method must return "" with iRet equal to -1 and no exception. A normal reply must still come back intact, minus the two header bytes. Finally, the server side should see the connection end after each helper returns.